The series control chart code does not agree on what the chart statuses and chart types are called. The view model, the PDF report and the chart builder each refer to the same values by different English or mixed names. The result is that the code does not build cleanly, and it is hard to see which status means "still collecting baseline rounds" and which means "limits available". I want every consumer to refer to these states by one consistent set of German domain names, matching the terms the UI already shows (Einlaufphase, I-MR). The on-screen texts and behaviour should stay exactly as they are.

In the view model, the calculator result is checked against `SeriesControlChartStatus.WaitingForBaseline` in three places: the pooled chart path, `BuildGepoolteRegelkarteText`, and the single-nest path after `SeriesControlChartCalculator.Calculate`. In each of them it shows the Einlaufphase text with `VorhandeneRundenAnzahl` of `BenoetigteBaselineAnzahl` rounds. The chart-type label checks `SeriesChartTyp.IndividualMovingRange`. The report document uses `Insufficient` and `IMr` for the same concepts, and the chart builder uses `Ausgewertet`. These names don't line up. The enum members are being settled on `Einlaufphase`, `EinzelwertImr` and `Eingefroren`, so every reference has to move to those names. The enum declarations themselves still need a look to confirm the final member names.

I'm renaming the references rather than keeping the old members as aliases with the same underlying values. Duplicate enum names would keep exactly the ambiguity this is meant to remove, and `ToString` or logging would show whichever name the runtime picks. A plain rename lets the compiler point at every leftover use. The edge case I care about is semantic, not syntactic. The `Einlaufphase` branch has to be the state in which the control limits are still unset. The report comments say limits are dereferenced with `.Value` whenever the status is not the baseline one, and the chart builder dereferences them under `Eingefroren`. So I need to be sure the calculator sets the renamed statuses the same way the old ones were set. The chart-type ternary still sends every non-I-MR value to the X-quer/R label, so that two-way split is unchanged.

Tests should pin two things. First, a result with too few rounds yields the Einlaufphase text with the correct counts in both the pooled and single-nest texts, and the hint flag is set. Second, an I-MR result gets the "I-MR-Regelkarte (Einzelwert je Messzeitpunkt)" label, while anything else gets the X-quer/R label.